The TrackNodeDescVector wrapper's GetRange and Repeat methods return vectors that the native side allocates fresh for each call, but the managed wrapper never frees them. Every call leaks native memory. Callers that slice or build vectors often, such as in loops, keep losing memory. The returned vectors should be released when they are disposed or finalized.

Both GetRange and Repeat take the IntPtr that comes back from the P/Invoke call and wrap it with the constructor's memory-ownership flag set to false. That means the managed object does not own the native memory, so Dispose and the finalizer never delete it. These native helpers probably construct a brand-new vector and return it by pointer, so nothing else owns it, and the result is a leak. Passing true makes the wrapper take ownership. Then the delete happens on dispose, the same way the vector's own constructors probably already handle it. I still need to check that the native GetRange and Repeat really allocate new vectors and don't return views into an existing one, because owning a shared pointer would cause a double free.

The null-pointer check stays as it is, and so does the pending-exception check. Other methods in this class that return new vectors still need a look for the same mistake. A test should call GetRange and Repeat repeatedly, dispose the results, and confirm that native memory stays flat and nothing crashes. It should also check that the source vector is still intact after its range copy is disposed.